The built scene has an audio container object called "Music", and that name probably also belongs to the music control on the settings screen. Driving the settings by object name, as a player would in the new settings and saved-data tests, could then hit the wrong object. Scene object names should be unique so the music setting is found reliably.

The audio setup calls Sources with a name, the audio transform as parent, and the names of the clips it holds. It builds "Sounds", "UiSounds" and "Music" this way. The first two names say what the container is, but "Music" reads like a user-facing label. The settings menu probably has a toggle with that same name, so any lookup of "Music" by object name, whether a test click or a scene search, can land on the audio container instead of the toggle. I will rename the audio container and leave the toggle alone, because the toggle is what a player sees and what the tests will click. The container is internal wiring that nothing on screen names.

Before renaming, I still need to check whether any code finds the audio container by the string "Music". Any such lookup would have to change too. The container's children, "MenuMusic" and "LevelMusic", keep their names. A test should pin this down: clicking the music setting reaches the toggle, the change takes effect, and it survives a save and a restart.